The correspondence form loads the Voorschot table with its own connection setup, query and error handling, separate from how other bookkeeping-year tables are loaded. This duplication risks diverging behaviour. Voorschot should load through the common bookkeeping-year path, ordered by GBR as it is today.

Right now get_voorschot opens the bookkeeping-year connection itself with GetConnectionBoekjaar. It runs "SELECT * FROM Voorschot ORDER BY GBR" through data.GetTableBoekjaar and assigns the result to dtVoorschot. On failure it shows two message boxes (the error number and the message) and sets querie_ok to False. It always closes connBoekjaar in Finally. That is a private copy of what the shared select_boekjaar_record routine probably already does for other tables. dtVoorschot belongs to ModuleQueries, and I expect select_boekjaar_record fills it when DBtabel is "Voorschot".

I will set sqlcmdtext, set DBtabel to "Voorschot" and call select_boekjaar_record. I also add a short note that dtVoorschot is filled there. I still need to confirm three things in select_boekjaar_record: it has a "Voorschot" branch that targets dtVoorschot, it sets querie_ok to False on error, and it closes the connection. Callers that check querie_ok depend on that. The error messages may change wording. A test should check that dtVoorschot holds the Voorschot rows ordered by GBR after the call, and that a failing query still leaves querie_ok False.